If I add an XML comment to the driver's settings file, such as a note above the COM port entry, the next time the driver reads its settings it quietly replaces the whole file with defaults. My COM port and every other stored setting are lost. Hand-edited notes should be tolerated and settings kept.

The read and write helpers walk the settings node's children with foreach (XmlElement elem in ...). ChildNodes also yields comments and whitespace nodes, so the implicit cast throws on the first comment. In the read helper the catch then calls WriteDefaultXml, so one comment wipes every stored value. The write helper uses the same loop, so it probably fails on the same file. The fix is to iterate as XmlNode, since only Name is compared. The catch in the read helper should stop rewriting the file and just return "". A file that is locked or half written right now is no reason to throw away good data. Skipping comments explicitly would also work, but it would still leave the destructive catch in place.

The test should run the serial connect scenario twice: once untouched and once with a comment inserted just before ComPort. The mount should still connect and report its position. After the last client disconnects, the file should still contain ComPort set to COM76, which is probably the value the Mount helper configures.